The app opens straight into a bare settings window, with no broader top-level shell. MouseSuite needs a proper main window that can host settings alongside other sections. Launch should show that main window, and a relaunch should still bring the one existing window to front.

In App, OnLaunched creates the window with `_window ??= new SettingsWindow()` and then calls BringToFront. The comment says the null-coalescing assignment keeps a single window if OnLaunched runs again, with BringToFront reusing it. The `_window` field is typed as SettingsWindow, so the settings view itself is the app's only top-level window apart from the separate `_errorWindow`. To give the app a shell, I retype the field as MainWindow and construct MainWindow here. I keep the `??=` pattern and the BringToFront call so that single-instance reuse behaves as before.

MainWindow therefore has to expose BringToFront. It probably hosts the existing settings UI as a page rather than replacing it, and that still needs a look elsewhere. The log lines still say "SettingsWindow"; I may reword them, but they are harmless for now. Other references to SettingsWindow, such as the bring-to-front timer path or secondary-instance activation, need checking. A test should confirm that a second launch reuses one MainWindow instance.